The barcode/badge prompt (FrmAskBarCode) is never disposed after it closes, so it is left for the finalizer. There, its Owner link crashes the program. The dialog should be released as soon as it closes, in both places it is shown, and a test should confirm this.

Two places open FrmAskBarCode with ShowDialog and then drop the reference without disposing it. One is in ControleAskBadge and the other is in ControleFidelisation, where a badge is collected for a client who has none. A form shown modally is not disposed when it closes, so the object waits for the finalizer. By then its Owner link points at something that is no longer valid, and the program crashes on the finalizer thread. That is hard to trace, because it happens long after the dialog is gone. The fix I want is to declare each instance with a using declaration, so it is disposed on scope exit even if reading its result throws. I prefer that to a manual Dispose call, which an early return or exception could skip.

In the existing scan test I will keep a reference to the dialog that the handler finds through Open("FrmAskBarCode"). After CloseCaisse and the existing asserts on badge and "PASSAGE", I will assert that the dialog IsDisposed. That pins down deterministic cleanup instead of relying on timing in the finalizer. Other modal forms probably need the same check later.